In the polyline-drawing code, the arrays holding the polyline's bounding-box corners are named getAWindow1 and getAWindow2. These names say nothing about which is the minimum and which is the maximum corner. That makes the zoom-to-line logic hard to read and easy to mix up. The names should state their role, and behaviour should stay exactly as it is.

After setting Closed and Elevation and calling Update on the polyline, the code declares two empty double arrays, getAWindow1 and getAWindow2. When zoomToLine is true, it wraps them in objects and passes them to GetBoundingBox, casts the results back, and calls cad.ZoomWindow with the first and then the second. From the cast order, getAWindow1 takes boxMinPoint and getAWindow2 takes boxMaxPoint. A reader has to trace that by hand, and the names suggest only a window pair.

I'm renaming them to minPoint and maxPoint to match boxMinPoint and boxMaxPoint and the argument order of ZoomWindow. I'm keeping the structure as is: the empty initializers, the object wrappers, and the out call. That way this stays a pure rename with no change in behaviour, and a reshape can come later if wanted. Both names are local to this block, so nothing else in the file needs to change. A test should still check that the zoom uses the box's minimum corner first and its maximum second.